The test class and the Program class each have their own copy of two helpers. One makes an inactive GameObject. The other sets a private serialized field by reflection, the way the scene file would. The copies have already drifted apart. The test's setter only looks up non-public fields, while Program's also finds public ones, and the test names its objects after the component type. Keep a single implementation so the test wires up the match exactly as the program does and the two cannot diverge again.

The match wake-order test builds a MatchController, a Ball and two Slimes on inactive GameObjects. It uses its own Inactive<T> helper, which names each object after the component type and adds the component. It then injects config, ball, slimeLeft and slimeRight through a private Set that searches only Instance | NonPublic fields. Program already has Inactive(string name) and a Set whose comment says the same thing. That Set searches Public as well. So there are two setters with different lookup rules, and a field that became public would break only the test's copy.

I'll make Program.Inactive and Program.Set public and delete the test's helpers, along with its System.Reflection using. The Program setter finds everything the old one did, since it searches non-public fields too, so the existing field names still resolve. Inactive now takes a name, so I call Program.Inactive("Match"), "Ball", "SlimeLeft" and "SlimeRight" and add the component myself. The object names change from type names to these. Nothing in the test appears to depend on the names, but that is worth a glance. I'm not making the helper generic, because Program's callers already pass names, and widening visibility is the smallest shared surface.

The rest of the test stays as it is. The components wake in array order with the match first. After "wait 0.02" the test asserts the ball sits at (slimeRightStartX, ballServeY) and the right slime at (slimeRightStartX, groundY). That should still pass unchanged, which shows the shared helpers wire the scene the same way.